The runtime file has stale pieces: two using directives for the XML serializable loader and saver namespaces, and an internal Caches property that only forwards to this.communicators.Caches. These add noise and unneeded namespace dependencies. The file should drop them and still build and behave the same.

The file imports RaldeRen.ProjectFileModel.XmlSerializableLoaders and RaldeRen.ProjectFileModel.XmlSerializableSavers. It also exposes an internal IDataCacheHandler Caches property that just returns this.communicators.Caches. This is part of a wider tidy-up of unused usings across several files. I believe nothing in this file needs either namespace anymore, and the Caches pass-through looks unused. Removing the usings cuts the dependency on those namespaces, and removing the property shrinks the internal surface.

The risk is in the property. Because it is internal, other types in the same assembly could read it, and possibly friend assemblies too. So before deleting it I need to search the project for any use of Caches on this class. If something does use it, it should read the communicators' Caches directly. I also need to confirm that no type from the two namespaces is still used here. The compiler will catch both cases, so a clean build is the main check. Existing tests should pass with no change in behaviour.